The role-creation dress-up code does not build against the current shared loader and item types. It calls a namespaced `RoleCreation.ResourceMgr`, asks for an `ExtraModel` model resource type, and tests for an `ItemType.Hairstyle` value. The code needs to line up with the global resource manager and the existing enum names. Then characters can be created and dressed, including hair previews and items attached to bones.

This file loads the makeup model through `RoleCreation.ResourceMgr.LoadModelAsset`. The loader is now a global static `ResourceMgr`, which reads .clh bundles into Skin/Model extractors, so the qualified name no longer resolves. Since the file already lives in `namespace RoleCreation`, the bare `ResourceMgr` reaches the global class. A sibling file makes the same change.

The extra-type branch picks `ModelResType.ExtraModel`. The loader only talks about Skin and Model extractors, and `ExtraModel` probably belongs to the separate `ResourcesType` folder enum. I'll use `ModelResType.Model`, which matches the other assembler where extra types now map to `Model`. The other branch keeps `ModelResType.Skin`.

The preview branch compares against `ItemType.Hairstyle`, but the item tables and tests use `ItemType.Hair`. I'll rename it and update the comment. The head object is still shown for hair previews.

Any remaining references to the old namespace or enum names elsewhere still need a look. A test should create an Assemble player from item ids, try on a second cloth, and assert that both items are held. It should also check that the dress mesh is found under the body's skeleton.